The popup manager's update and popup-showing code is cluttered with throwaway locals. These include a local copy of `this` in the per-frame update, a local holding the background alpha used once, and a local holding the singleton instance that is only used to open the next popup. They make the code harder to read and review without adding anything. I want these paths tidied so they read directly, with exactly the same behaviour. The overlay should still turn on at the final alpha, and the next queued popup should still open with its name and yes/no callbacks.

Today `Update` copies `this` into a local named `self`, returns early if no popup is active, and then calls `UpdatePopUp` and `UpdateOverlay` through that copy. In the method that takes the next entry from `popupBuffer`, the code first makes the overlay active. It then stores `BACKGROUND_FINAL_ALPHA` in a local `value` and builds a new color from the existing material color's r, g and b plus that value. It also saves `PopUpManager.instance` in `temp_2` before coercing the entry's three elements, and only at the very end calls `CreatePopUp` on `temp_2`. Only `self` is used more than once, and it is always just `this`, so each one is just indirection.

I plan to inline all three. `Update` will call the two methods on `this` directly. The color will take `BACKGROUND_FINAL_ALPHA` directly. `CreatePopUp` will be called on `PopUpManager.instance` directly. I'll leave the verbose `is`/Coerce casts and the `color = new Color(...)` double assignment alone. Rewriting those is a bigger change than this cleanup needs, and the coercion behaviour with `RuntimeServices` is worth keeping as it is.

There is one subtle point. Inlining `temp_2` changes when `instance` is read: it moves from before the entry coercions to after the name and yes coercions, but still before the no coercion, which is evaluated as an argument after the receiver. If a coercion could reassign the static `instance`, the target object could change. That seems very unlikely, since they only call `Coerce` on array elements, but I should confirm nothing in that path touches `instance`. Reading the constant later changes nothing. Nothing outside these methods depends on these locals, so no other code should need to change. A test only needs to confirm that a queued popup sets the overlay alpha to `BACKGROUND_FINAL_ALPHA` and calls `CreatePopUp` with the queued name and callbacks. It should also confirm that `Update` does nothing while no popup is active.